Incremental search in the list view has two problems. It skips the first matching row, because scanning begins two rows past the current index, so a search from the top never checks row 0. A space typed directly into the list also gets appended to the search text, while in the external search box a space means "find next". Both entry points should behave the same: every row is searchable, and Space always means find next.

Right now `SearchText` starts its loop at `CurrentIndex + 1`. Its own comment says the callers in `IncreamentalSearch` already add one, so the scan really starts two rows past the index given there. When the search starts from -1, the loop begins at row 1, and row 0 can never match. The fix is to start at `CurrentIndex` itself. That way -1 reaches row 0, and the `i >= 0` guard still stops a negative start. I would rather fix this in `SearchText` than change the callers, because the comment already records the callers' +1 and the helper is the part that adds the extra step. Any override of this virtual method probably needs a look in case it copies the old offset.

In the key-press handler, the space check only applies when `justType` is true, meaning the sender is `_SearchControl`. A space typed into the list itself is therefore added to `m_sSearch`. Dropping that condition makes Space return early in both places, and KeyUp handles find next as before. Tests should pin down that a search from -1 matches row 0, and that pressing Space in the list leaves the search text unchanged.